The group panel style classes each reach the shared style base through different member names: _style, c1Style, _storageName, DesignTimeName, OwnerStyle, ParentStyle, _panelSettings and _colStyles. This makes them hard to read and maintain. They should all use one consistent set of base members, and behavior must not change.

Right now this group sub-style writes WordWrap through a _style field and builds its storage key into _storageName. It resolves its parent through an OwnerStyle override that reads _panelSettings.Styles. The clear-button and common-style classes do the same work but call the pieces c1Style, DesignTimeName, ParentStyle and _colStyles.Theme. Some of the names are probably leftovers, since it is unclear why they differ. The base class is being given a single vocabulary: FrameworkStyle, Path, DefaultStyle, Provider, Provider.DefaultTheme, LoadFromStyle and LoadFromDefault. Every subclass, this file included, has to switch over to it at the same time, or the overrides will no longer bind.

The logic must stay exactly the same. The null check on the provider still returns null. The storage key is still rootName plus Name and is fixed at construction. The switch over the four group names still throws for any unknown name. The Hot wrapper getters that create a new wrapper on each get must now pass Provider on, or DefaultStyle will return null for them. Tests should check that each named sub-style resolves the same parent from the default theme as it did before, and that reset and copy still work.